Indexes that the CREATE TABLE parser builds from PRIMARY KEY (inline or table-level) and UNIQUE clauses still use the old index style and type values. They should use the current style and type names, so primary keys and unique constraints are recognised downstream and scripted as constraints.

When the parser meets "primary key" on a column, a table-level "primary key (...)", or a "unique (...)" clause, it builds an Index with Style = IndexStyle.Statement and Type = IndexType.Unique. The index enums are being reworked elsewhere. Style becomes PrimaryKey, Constraint or Generic. Type becomes ClusteredUnique, ClusteredNonUnique, NonClusteredUnique or NonClusteredNonUnique. The metadata reader and the script editor already use these names. The editor's switch on Style has a Constraint case and decides UNIQUE and CLUSTERED from the new type values. A Statement style would tell it nothing about whether the index is a key or a unique constraint.

So both primary-key paths get Style PrimaryKey, and the unique clause gets Style Constraint. The type becomes ClusteredUnique, which matches what the old Unique value produced in the editor (UNIQUE and CLUSTERED). Adding a separate "statement" value would keep parsed and read-back tables out of step. Tests should parse all three forms and assert Style and Type. They should also check that rename and create scripts treat these indexes as constraints.